Giving a modded item through the console's give command works, but the game then also reports "No such item", so a successful give looks like a failure. A successful modded give should print no such error. Unknown items should still report as they do now.

The Harmony prefix on ConsoleController.GiveItem returns void, so the original GiveItem always runs after it. When the prefix finds and gives a modded item, the original then looks for the same name, can't find it, and logs "No such item". I'll make the prefix return bool. It returns false right after a modded item is given and the inventory display is refreshed, which skips the original. Every other path returns true: a bare command with no item argument, a vanilla item, and an item not found even among modded items. A postfix that filters the log would only hide the symptom, so I'm not doing that.

For a missing item, both messages should still appear: our "Item Not Found Even In Modded Items" and the original's "No such item: Missing-Item". The item test will check that, and will check that giving Example-Item logs no "No such item". In the start test I'll assert that "No such item" never appears in the output. I'll also widen the expected listing string so it covers the "[CHAL | True] Example Challenge" entry and the trailing newline.